The work-order detail control in the MyWork controls area still lives in the old BralaTro namespaces. Its namespace declaration, its using directives and several fully qualified field types and references all point at BralaTro. The rest of the MyWork controls and the shared Components assemblies are moving to the MyData naming, so this file needs to follow. Otherwise it will not resolve its types, and it will sit in a different namespace from its sibling controls. The file should also drop imports it no longer needs, so its dependencies are clear. Behaviour must not change.

At the moment this control is declared in BralaTro.MyWork.Controls. It pulls in a long list of BralaTro.Components.* and BralaTro.MyWork.* namespaces. Several designer fields are spelled with full BralaTro paths: the ContactButtonEdit fields for created-by, authorized-officer and QA officer, and the MDComboBox fields for local priority factor, cause and custom status. The comments dialog is also opened through a fully qualified BralaTro.MyWork.Comments.AddEditCommentsViewForm. Some of the file already uses MyData names, such as MyData.Util, MyData.Controls and MyData.Controls.AutoIdTextBox, so it is half moved.

The sibling controls are being moved to MyData.MyWork.Controls and MyData.Components.* together, including the inspection detail control, the work item detail control and the work item detail form. So the BralaTro names this file depends on will stop resolving once those assemblies are renamed. This file has to move at the same time, or the project will not compile. It also has to move to share a namespace with the other controls and with its own designer partial.

The approach is a plain rename: replace BralaTro. with MyData. in the namespace declaration, the using directives and every fully qualified reference. I could lean on the using directives and shorten the qualified field types to bare names like ContactButtonEdit and MDComboBox. But these fields probably mirror declarations in the designer partial, so I'll keep them fully qualified and keep the edit mechanical. While I am in the usings, I'll remove the ones this file does not appear to need. These include Cysalix.Exceptions, the Ado combo-box, data-class, possible-values and attribute namespaces, MyData.Controls.GridBaseControl and MyData.Controls.Search.AssetRegister.Controls. The BralaTro ones that have no MyData counterpart here also go: CustomerRequest.General, Components.Data, Notification, Toolkit, MyWork.Data, MyWork.GIS and its Services, MyWork.Search and BralaTro.Data.Toolkit. Trimming them means the rename only carries the namespaces that are actually used.

The risky part is the pruning. A type from a dropped namespace might still be used somewhere in the file outside these lines, for example a helper from Cysalix.Data.Attribute.AttributeHelpers or an Ado data class. The compiler will catch that, so I'll build and put back any import it asks for rather than guess. Extension methods are worth extra care, because removing their namespace gives an error that looks like a missing member rather than a missing using. Name clashes also need a check. With both MyData.Components and Cysalix.Controls.ComboBox imported, a name like MDComboBox or a ComboBox type could become ambiguous. The fully qualified field declarations avoid that for the fields themselves.

Other files need the same treatment. That includes this control's designer partial and resource file, whose namespace must match or the partial classes split in two. It also includes anything that references this control by its BralaTro name, plus resx or layout files that store type names as strings. Serialized layout XML or RegisterKey-style registrations that embed the old full type name probably need a look too, since renaming the namespace changes the runtime type name. Saved user layouts keyed on that name could stop matching.

No new behaviour comes with this, so testing is mostly about checking that the control still loads and works. A clean build of the solution is the main check. Beyond that, I'll open the work order detail control, make sure the designer-bound ContactButtonEdit and MDComboBox fields are populated, and make sure the comments dialog still opens as a modal AddEditCommentsViewForm for EntityType.WorkTicket. A reflection test that the control type resolves under MyData.MyWork.Controls would catch a later partial-class mismatch.